The copyMediaItem command in the Media service client is declared as a plain command, so callers cannot get the copy operation's result back in a typed way. It should be declared as returning its result, like other result-bearing commands, and the existing service client tests should cover it.

CopyMediaItemCommand implements only ICommand, even though a CopyMediaItemResult type exists. As a result the service client probably treats it as fire-and-forget, and callers lose the response from the copy. I plan to change it to implement ICommandWithResult<CopyMediaItemResult>. That matches commands such as CreateSalesPriceTypeCommand, which the ServiceClientTests table already pairs with their result types. The generic interface lives in the Batching namespace, so the command file needs that using directive. I still need to check whether any callers dispatch this command through a non-result path, because they may need to pick up the result now.

For the test, I am adding one entry to the commands array. It builds a CopyMediaItemCommand with MediaItemId = 9 and expects CopyMediaItemResult. The loop over that array then checks that the client sends the command and hands back the declared result type. This pins down the command-to-result mapping, so a later slip back to plain ICommand would fail the test.